Across the multi-value map in the routing namespace, the loops over the internal key table name their loop variable `item1`. This shows up in the CopyTo overloads, the value-collection Contains, and both GetEnumerator implementations. The name tells the reader nothing, and in the value-collection Contains it sits right beside a parameter called `item`, so the two are easy to confuse when reading or reviewing. The loop variable should get a name that describes what it is, a key-to-head table entry, and it should be the same name in every such loop. Behaviour must not change at all.

Each enumeration over `_Table` today has the form `foreach (KeyValuePair<TKey, Head> item1 in _Table)`. The body reads `item1.Value` to get the `Head` for a key and `item1.Key` to pair that key with each value. It yields or copies the head's value first, then follows the `Next` indices through `_Elements` until it reaches `NIL`. The logic is fine. The problem is only the name. `item1` looks like a leftover default, and in `ICollection<TValue>.Contains(TValue item)` it reads almost the same as the `item` parameter that is passed to `_ContainsValue` on the same line. That makes the code slower to read and easier to get wrong during an edit.

I'm going with `entry`, because each iteration really is one dictionary entry: a key together with its head node. I did think about splitting it up, for example by deconstructing into `key` and `head`, or by looping over `_Table.Values` in the places that never use the key. That would change the iteration shape in some methods and not others, though, and the value-only CopyTo and enumerator already pull `head` into a local right away. A plain rename keeps all five loops looking alike, keeps the diff trivial, and adds no risk. The existing local `head` and the inner-loop locals `elem`, `element`, `index` and `elementIndex` stay as they are.

This is a pure rename of a local variable, so I need to catch every use inside each loop body. That means the key reads in the key/value CopyTo and the key/value enumerator, both inside the chain loops and outside them, and the `.Value` reads in all five places. A missed occurrence would simply fail to compile, so the compiler will flag anything I overlook. Nothing outside these methods can refer to a foreach variable, so no other files need to change. I'll still search the rest of this file for any other `item1` loops over `_Table` so the naming ends up consistent everywhere.

No new test is really needed, because behaviour is unchanged. Any existing tests of the CopyTo overloads, the value-collection Contains and the two enumerators should pass exactly as before. If coverage there is thin, a useful check is a map with several keys that each hold more than one value. It should confirm that enumeration and CopyTo return every key/value pair, including the chained ones, in head-then-chain order, and that Contains finds values stored both in a head and further down a chain.